Importing SpectraMagic NX data fails when a sample has no standard for its target number. The sample is skipped and never placed in a job, but its custom properties are still processed, and the import throws. Such properties should be dropped and the import should complete.

After the standard properties are saved, the code goes through colibriSampleCustomProperties and remaps each RecordOid through the dictionary colibriStandardOidToColibriSampleOid, which holds the physical sample OIDs copied into jobs. A sample skipped earlier because it has no standard for its target number gets no entry there, so the indexer throws. The existing comment admits this. Because the standard properties are already saved by then, the exception leaves a half-finished write.

I'll filter the list in place with RemoveAll, keyed on ContainsKey, before the remap loop. The indexer then only sees keys that are known to exist, and the later Save persists only properties for samples that landed in a job. I prefer this to a TryGetValue with skip inside the loop, because that would still pass the unmapped properties to Save with their old OIDs. A test should import a sample with no matching standard, check that the import finishes, and check that only the mapped samples' properties are saved under their new OIDs.